Comparing two DSTV parts can report them equal when they are not. If one part has a hole, stamp, contour or mark contour twice where the other has it once, and the counts happen to match, no difference is reported. Assigning the hole, contour, slot-line or stamp collections from anything other than a List, such as an array, silently leaves them null. A failed write is also swallowed, so a missing or half-written file looks like success. Comparisons should count duplicates, the setters should keep whatever list they are given, and write failures should reach the caller.

Each compare method checks the element counts first and then, when they match, takes Enumerable.Except in both directions under HoleComparer, SiBlockComparer, ContourComparer or KoComparer. The existing comment says what is wrong with that. Except is a set operation, so a value seen once on the other side cancels every copy on this side. Holes {A, A, B} against {A, B, B} pass the count check, and each Except comes back empty, so the parts look identical. The query is also deferred: Count() runs it once and the foreach that prints the differences runs it again.

I want a multiset difference. Each item on the first side strikes off one matching item on the second side, and whatever finds no match is returned. I'll write this as a small private generic helper. It copies the second sequence into a working list, looks up the first item that matches under comparer.Equals, and removes that one entry or records the miss. It returns a concrete List, so Count() and the foreach read a finished result and nothing runs twice. Grouping the items by key and comparing counts is the obvious alternative, but grouping depends on GetHashCode, and with tolerance-based equality two items that Equals treats as the same can hash differently. The helper only calls Equals, so the hash functions of these comparers stop mattering here. The cost is a linear scan per item, which is quadratic in the list length. The lists belong to a single part and are probably small enough that this is fine.

There is one edge case. Tolerance equality is not transitive, so striking off the first match is greedy and could, in principle, miss a pairing that a full matching would find. That risk looks acceptable for real part data. Because the counts are already equal whenever the differences run, checking both directions still catches an item that is extra on either side. The comments that describe the comparison as a set difference need rewording.

The collection setters assign `value as List<T>`. An array, a ReadOnlyCollection or any other IList becomes null, and the part then loses data or throws later. I'll fall back to value?.ToList() when the cast fails. A List passed in is still stored as it is, other lists are copied, and null stays null. HeaderComments is already typed as List<string> and doesn't need this.

The catch (Exception) near the write path is empty, so any I/O failure disappears and the finally block runs as if everything had worked. I'll make it rethrow so the caller learns that the file is missing or incomplete. The finally block stays as it is. Callers that relied on the silent behaviour will now see exceptions, and that is what I want.

The tests should cover three things. Equal-length hole and stamp lists with different duplicate counts must compare as different, and identical lists with duplicates must still compare as equal. Assigning an array to Holes must keep its items. Writing to a folder that cannot be created, for example a path beneath an existing file, must throw an IOException instead of passing silently.